In the rules-file cache base class and its subclasses, method names do not describe what the methods do. The rules-file-changed handler and the XML boolean parser are both named after enrollment groups. Unrelated lookups across subclasses reuse the same misleading names, which forces `new` hiding and invites override mistakes. The methods should get descriptive names.

Right now `RulesFileCacheBase` registers a `RulesFileChangedEvent` pointing at `GetEnrollmentGroupByIds`. That method is virtual and only clears the cache. A protected `GetEnrollmentGroup(string)` just calls `XmlConvert.ToBoolean`. Subclasses define their own public lookups under those same two names, with the same parameter lists but different return types. `PaymentFrequencyLookup` even needs `new` to hide the base members. `RulesCatalog` overrides the handler and adds its own clearing. Reading any call site tells you nothing about which member is meant. The risk is real: a subclass could hide the handler when it meant to override it, and then its own collections would never get cleared.

I'll rename the handler to `OnRulesFileChanged` and the helper to `ParseBool`. That frees every subclass to give its lookup a real name, such as `GetFormSubmitMethod`, `GetPaymentFrequency` and `GetActivePaymentReasonCodeList`, and lets the `new` modifiers go away. Every `SetIs...` call site has to switch to `ParseBool`. `RulesCatalog`'s override and its own handler registration need to follow the new name. The interfaces these classes implement probably declare the old lookup names, so those still need a look along with their callers. Tests should check that a rules-file change still clears both the base cache and `RulesCatalog`'s collections, and that boolean fields still parse the same way as before.